The records describing a cabin's displayed utilities are being reshaped, with member names that differ from the lowercase tuple-style ones used today. The oven smoke logic in the gondola cabin still reads the old shape. It has to keep finding burning ovens and emitting smoke exactly as before.

Every 200 ms, while the player is in the cabin's dimension, the code filters cabin.DisplayedUtilities for entries whose placement kind is LargeHouseModuleKind.Oven and whose state has "burning" set. It then collects their placement ids so emitters for ovens that went out or were removed can be dropped. The entries now expose Placement and Body, and the burning flag lives on Body, so the filter must read u.Placement.Kind and u.Body.GetBool("burning"). Related code elsewhere is moving the same way, for example small addons now use Kind where they used Profile.

I am keeping the logic the same and only changing member access. The very next line still builds the used set from u.placement.Id, so I need to check whether that member still exists before I call this done. A test should pin down three things. A burning oven gets an emitter. An unlit oven gets none. When an oven stops burning its emitter is removed, so a relit oven gets a fresh one.